When a saved filter pipeline is loaded, a band-pass item can briefly hold a low cut-off at or above its high cut-off. Its rebuild then shows a spurious invalid-band warning. Loading a valid saved pipeline should restore the band quietly, with no warning.

In ToObject the item reads the family, order, low and high cut-offs from the buffer and assigns lowCutOffFrequency first, then highCutOffFrequency. Each assignment probably raises a change event that rebuilds the filter and checks the pair. When the stored low value is at or above the current high value, for example the default high, the first assignment leaves an inverted pair. The rebuild then warns even though the saved data is fine. Going the other way, setting high first could invert the pair when the stored high sits below the current low.

So I read both values into locals and choose the order. If the new low is at or above the current high, I raise high first, then set low, then set high again. Every intermediate state keeps High-Cut above Low-Cut. The second high assignment is redundant when the condition is true. A test should load a band-pass whose saved low exceeds the default high and check that no warning appears and both values are restored.